The slide templates that SendSlideshowResorces registers for each cutter model are nested classes with opaque names: bd, be, bf, bg, bh and bi. The registrations in the constructor, and comments such as "shared with bg", say nothing about which cutter a class serves. Anyone tracing a slide back to its template has to look up the mapping by hand. The classes should have names that say which slideshow each one renders, with no change to behaviour.

Right now the constructor maps each resource key to a nested template class. "slideTemplate" goes to bd, "slideTemplateCurio2" to be, "slideTemplateCameo" to bf, "slideTemplatePortrait4" to bg, "slideTemplateCameo5" to bh and "slideTemplateCameoProMk2" to bi. Each lambda builds the class with parentValues and root and returns its LoadDataTemplate. Each class is a sealed partial, so it can be declared in more than one file. I rename five of them after their keys: DefaultSlideTemplate, Curio2SlideTemplate, CameoSlideTemplate, Portrait4SlideTemplate and Cameo5SlideTemplate. The resource keys stay the same, so XAML that looks them up is unaffected. I leave bi alone for now, and its registration stays as it is.

Because the classes are partial, every declaration has to change together, or the compiler will quietly treat them as two separate classes. The bd part that holds the documented fields is in this file. There are also the moved files for bd, bf and bg, and the shared file holding be, bh and the abstract SlideTemplate. The doc comments in SlideTemplate that point at bg should name Portrait4SlideTemplate too. I still need to search the project for other references to the old names. No runtime behaviour changes, so the build is the main check. A test that resolves each of the six keys and gets back a template would confirm that nothing was lost.